The button script that continues to the next level still builds its PlayerPrefs keys and scene names through Boo.Lang.Runtime's RuntimeServices.op_Addition. This ties the C# code to the Boo runtime assembly for nothing more than string concatenation. It also makes keys like "lvl5FirstLoad" and scene names like "scene5g" hard to read. The file should depend only on System and UnityEngine, with the Boo import gone. Keys, scene names and medal totals must stay exactly as they are, so that saved progress and level loading keep working. The same cleanup is going on in the other level-flow scripts.

Today onClick_ButtonContinueNextLevel has three places that concatenate strings through nested RuntimeServices.op_Addition calls. One writes the next level's FirstLoad flag as "lvl" plus LEVEL+1 plus "FirstLoad". One loads the "scene"+(LEVEL+1)+"g" scene in the non-final branch. The third is in totallySaved, which reads "lvl"+i+"Status" for i from 1 to 21 and adds 5, 8 or 10 for bronze, silver or gold. Those three uses are the only reason the file imports Boo.Lang.Runtime. Plain C# string concatenation gives the same text for a string plus an int, so I'll swap each call for the + operator and drop the using.

The one trap is precedence. The LEVEL+1 arithmetic has to stay in parentheses. Without them, "lvl" + GetInt("LEVEL") + 1 would turn into "lvl41" when it should be "lvl5". So I'll keep the arithmetic grouped in both the FirstLoad key and the scene name. In totallySaved the loop index is added straight on, which is fine. I'll keep the three separate GetString lookups rather than fold them into one local, because that stays a pure syntactic swap. The reset of added after each pass stays as it is. Nothing else in the file should need the Boo runtime. I'll still grep the project for remaining RuntimeServices uses before removing the assembly reference. The other scripts getting the same treatment have the same parenthesis concern wherever they add 1 to LEVEL.

A test should pin down the exact strings. With LEVEL set to 4, continuing writes "lvl5FirstLoad" = 1 and requests "scene5g". In totallySaved, a mix of bronze, silver, gold and unset statuses across levels 1 to 21 should give the same total as before.